When a struct field is an array of primitives or strings, the output file gets the array's type name instead of its values. Array fields should write each element's value, each one padded to the field's declared Size.

In GetWriteVectorData, when a field's type is an array with a primitive or string element type, the code calls ToString on the whole array value and formats that one string to structElementAttribute.Size. For a .NET array, ToString returns the type name, something like "System.Int32[]", not the contents. So the data never reaches the output, and the result is a fixed-width slot of meaningless text. The summary comment even describes this as the intended behaviour, so it needs rewriting too.

The fix is to cast the field value to Array, iterate it, and call Helper.GetFormatData on each item's ToString with the same Size and flags. This makes Size a per-element width, not a width for the whole array. Any reader that parses these records probably needs checking so it expects the same layout. A null array would now throw where it used to throw on ToString anyway, and a null element would throw too. An empty array now writes nothing instead of a padded name. A test should write an int array and a string array and check that the output is each value formatted to Size, joined in order.